The shop tests never check what a player sees when the shop first opens, or whether the visible gold pack can actually be bought with gems. A regression could change the default tab or break the gem-for-gold purchase path, and nothing would catch it. We want a test that opens the shop from the main screen and confirms the default tab and a full gold-pack purchase.

The existing shop tests go straight into particular purchase paths, such as a cash purchase answered as unpaid. None of them opens the shop popup through the UI and looks at what it shows. I plan to start the game to the main screen, call ClickShop, and wait until MainPopupShop is the current popup. I then read the private packageList field by reflection to get the ShopList and keep only the active rows. The assertions I want are that there are at least two rows and that every active row belongs to ShopCategory.Limit. That pins down which tab the popup opens on without tying the test to the exact row count. Reflection is brittle, but the list is not exposed, so I would rather accept that than widen the popup's API just for a test.

For the purchase I pick the row whose first Product_Type is Gold. I charge exactly its Price_Value in gems first so the test does not depend on the starting balance, and I note the gem total. Then I click purchase, wait for PopupShopCheckNum, and confirm it. Gems should drop by exactly Price_Value. Gold should equal Product_Value[0], which assumes gold starts at zero on a fresh start. That assumption needs checking against the save defaults.